The train-unit button and the tutorial still check for an ammo type named STONE, and the ammo button's tutorial check looks for ElectricKnightRed. The stone ammo is now called AMMO_STONE, so these checks no longer line up with the real ammo type. Code that still uses the old name will not build. The stone steps of the tutorial also need to recognise stone again: blocking the other unit type, setting the stone quota, and completing SelectAmmo.

In UITrainUnit, the stone ammo type is compared in three places. Train() returns early when the player tries to train stone during the TrainWhelps step. OnEnterTutorialState only counts queued and housed units when the new state is TrainStones and the button's ammo type is stone, or when the new state is TrainWhelps and the button's ammo type is whelp. The same method's remaining-count branch sets tutorialTrainRemaining to 5 minus tutorialTrainedCount for stone, and to 10 minus the count for whelps. All three compare against AerialLauncher.AmmoType.STONE, a name that no longer matches the stone ammo value, AMMO_STONE. UIAmmoButton has the same kind of mismatch: its SelectAmmo objective checks ElectricKnightRed instead of stone.

I want the smallest fix that changes no behaviour: point each comparison at AMMO_STONE and keep the whelp checks, the 10 and 5 quotas, and the tutorial states exactly as they are. I will not add a compatibility alias or a mapping layer. Comparing directly against the real enum value is what the code already does for WHELP, and an alias would hide a stale name. I still need to search the rest of the project for STONE, and I should check that any saved or serialized ammo values using the old name still load. A test should check three things. Training AMMO_STONE is refused during TrainWhelps. Entering TrainStones with a stone button leaves 5 minus the queued and housed stones. Selecting stone during SelectAmmo completes the objective.